The consumer proof alignment result in the Rendering code stores an alignment status and exposes an `IsAligned` check that nothing reads. This is one of several unused internal members across the project. These dead properties make the types look more meaningful than they are and widen what must be kept consistent. I want them gone without changing behaviour.

Right now the constructor copies its `status` argument into a Friend `Status` property of type `DRAVOLIOSurfaceTreatmentConsumerProofAlignmentStatus`. `IsAligned` simply compares that property to `Aligned`. I believe no caller reads either one, so I plan to delete both, along with the assignment in the constructor. The other fields, such as `Title`, the expected counts, `ConsumerCountsAligned`, `InteractiveControlsExcluded` and `NoParallelPath`, stay as they are. I'm not replacing `IsAligned` with something derived from the boolean facts, because no consumer needs that answer. Inventing a new meaning would be worse than dropping an unused one.

Before I delete anything, I need to search the whole solution, including tests, for `.Status` and `.IsAligned` on this type. The Rendering namespace has other status-bearing types, so a name-only search could mislead me. Once the assignment is gone, the constructor's `status` argument has nowhere to go. I still need to look at the parameter list and its callers, probably the code that builds this proof. A clean build with no references left is the main check. Existing tests on the remaining facts should pass unchanged.